The check-box handlers in the administration dialog are named by their position: "first", "second", "third" and "fourth". Nothing in the code ties that order to the control IDs they answer to, 1047 to 1050, so anyone reading the message map or the handlers has to guess which box is which. The handlers also call one another and write to each other's fields. The names should make the control each handler serves obvious, and the doc comment on the exclusive option should describe it in the same terms.

The administration dialog's message map sends WM_COMMAND for IDs 1047, 1048, 1049 and 1050 to OnFirstCheckClicked, OnSecondCheckClicked, OnThirdCheckClicked and OnFourthCheckClicked. Each handler calls UpdateData and then checks fields at offsets 1896, 1984, 2072 and 2160. When the other two of the first three are clear, it sets field 1896 back to 1 and calls OnFourthCheckClicked. So "first" to "fourth" is only an ordinal that happens to follow the IDs. Any reordering, or any reader coming from the resource side, loses that link. I can't give the boxes meaningful labels with confidence, because their captions aren't something I want to guess at. Naming them after the control ID they handle is accurate and can be checked against the map.

I'll rename each handler to OnCheck1047Clicked through OnCheck1050Clicked. The map entries keep the same IDs, the same AfxSig_vv signature and the same function-pointer casts; only the target names change. OnManualLaunchClicked (1056) and OnAdministrationOk (1) stay as they are. The three calls to the fourth handler inside the first three handlers must follow the rename. The summary on the exclusive handler should say that check 1050 excludes checks 1047 to 1049, rather than "the fourth option excludes the first three".

The handlers are internal static, so other code in the project may refer to the old names. That still needs a search before the build. Behaviour should not change at all. A test, or a manual pass through the dialog, should confirm three things. Each of the four IDs still reaches the same logic. Clearing all of 1047 to 1049 still ends in the exclusive handler's state. Setting 1050 still clears the other three.